Many test scripts still spell out the privacy-accept and patch-notes-close clicks by hand before every run. Others prepend `GameRun.Welcome` with a `Concat(...).ToArray()` dance. The upgrade tests are among the hand-written ones. I want every test to start a run the same short way, so any change to the start-up dialogs is made in one place.

Both upgrade tests currently open with "click AcceptPrivacyButton" and "click ClosePatchNotesButton" before the LOVE key cheat and the trip to the board. Other suites already use `GameRun.Welcome` for that opening, but passing it means concatenating arrays, which is why the literal clicks keep getting copied instead. I plan to let `Play` take the welcome steps as a leading array followed by the usual params list. Then `GameRun.Welcome` can be passed directly, with no Concat or ToArray, and I can convert every caller in one sweep, this file included. I need to confirm that `Welcome` holds exactly those two clicks in that order, so the scripts behave as before.

The offline test sets `GARDEN_OFFLINE` in `run.Settings` before calling `Play`, and that order stays. It also splits the returned output on "\nstate: ". So the new call shape must still return the same single string, and the shows must line up with the same indices. A caller that passes no welcome steps, such as the second `Play` in the options test, must keep working. The existing assertions on the upgrade prompt, the unpaid purchase and the ad-granted powerup should pass unchanged. That confirms the shared opening is equivalent.